Some parameter names in the data-access methods that record remarks are inconsistent or say nothing. In skráAthugasemdInnra, the QR flag starts with a capital letter, unlike its sibling bErTynt. In skráAthugasemdInnraAfhendingar, the lost-item flag is just called bBool. Both flags should have clear names that follow the prefix convention, so callers and readers can tell what each argument means. Behaviour must not change.

Both methods turn boolean flags into 0/1 integers before they touch the database. skráAthugasemdInnra takes bErTynt and BVantarQR. The capital B breaks the lowercase type-prefix convention that every other parameter in the signature follows. skráAthugasemdInnraAfhendingar takes a flag named bBool, which only repeats its type, yet it feeds iTynt exactly the way bErTynt does in the sibling method. So the meaning is clear from the body, and renaming it bErTynt makes the two signatures line up. BVantarQR becomes bVantarQR, matching iVantarQR. I'm doing the same kind of cleanup elsewhere, fixing the misspelled iVarlsa to iVarsla in the listing methods.

The alternative would be to leave the signatures alone and add comments, but a name is what shows up in IntelliSense at call sites, so renaming is the better fix. The risk is callers that pass these arguments by name. Positional calls keep compiling, but any call using named arguments like BVantarQR: or bBool: would break. I still need to search the solution for those. Since the logic is untouched, no new tests are strictly needed. A build of every dependent project is the real check, plus a quick run that the 0/1 mapping still reaches the stored values unchanged.